In the weekly challenge mode, setting up a challenge always appends a new component. Re-setting up a challenge at an existing index leaves the old component in place and misaligns the list. Re-setting up should replace the challenge at that slot.

Right now SetupChallenge always calls _challenges.Add(CreateChallenge(index)). It then reaches the challenge with _challenges[index] to set callbacks, populate it, and start it. That only works when challenges are set up in order starting from an empty list, as the old doc comment admits. If a challenge at an existing index gets set up again, for example after a refresh, the new component goes to the end. _challenges[index] still points at the old one, so the old one gets re-populated and restarted while the new component sits unused.

I will create the challenge first. If index is below _challenges.Count, I destroy the old component and put the new one in that slot. Otherwise I append it, as before. Destroying the old one keeps stale challenges from lingering or firing callbacks. I will update the doc comment to match. One edge case stays open: an index beyond Count still appends at the wrong position. A test should check that calling setup twice on one index keeps the list length the same and that the slot holds the new component.